The dossier data-access class still carries a private helper that parses a parenthesised, quoted region list. Nothing in the class appears to need it any more, and it only adds code to read and maintain. It should go, with dossier lookups behaving exactly as they do today.

ParseRegionList trims its input and strips one pair of surrounding parentheses. It then splits on commas that fall outside single quotes, turns a doubled quote inside quotes into one literal quote, and drops whitespace outside quotes. It always appends the final token, so an empty string yields a single empty entry. It is private static, so any caller has to live in this class. Before I delete it, I need to confirm that nothing here still calls it, for example an older region filter next to the query builders. I could move it into a shared utility instead of dropping it, but with no caller that would just relocate dead code.

Once it is gone, the StringBuilder usage goes with it. I should check whether anything else in the file still uses System.Text before touching the using directives. This cleanup sits alongside other small build fixes, such as qualifying ambiguous Unity and license-service type names elsewhere and switching the volume list from the Entity DmsVolume to the DmsUtility DmsVolume. Those need their own compile check.

There is no new behaviour to test. The project should still build, and the existing tests around GetDossierListFromDBByName and the other list methods should pass unchanged.